In the controller method that handles an online picture update for a customer, two local variables hold the customer record before and after the change, but their names (one of them just the first with a "2" appended) do not say which is which. That matters because both are passed side by side to the auto-export call, where the order of "new" and "previous" decides what the export shows. I want the two records named for their role, so that the export call can be read and checked at a glance. Behaviour must not change.

The method builds the customer record twice. The first time, before any write, it calls InitCustomerDataObject and matches the system column configs. It sets primaryKeyValue to imgRequest.customerId, adds one CustomerDBData per entry in customerFields, and fills the record through GetCustomerEntryData, GetSystemEntryData and MapCustomerValuesToSystem. Everything after the InitCustomerDataObject call sits in a try with an empty catch. The second time, after the picture work, the same steps run again. SetUpdated and SetPhotoTaken then stamp that record, MapSystemValuesToCustomer runs, and the record is written with UpdateCustomerData (skipped when isCustomerReadOnly is set) and InsertSystemData. At the end, InsertAutoExportEntry gets the second record first, the action PictureUpdate, and the first record last.

The trouble is only in the names. The first record is called customerRecord and the second customerRecord2. Nothing in those names says that one is the state before the change and the other the state to write. At the export call the reader sees customerRecord2 in the first slot and customerRecord in the last. To tell whether that order is right they have to scroll back, or trust the comment above the first block. A swapped pair would look just as plausible there, so a mistake would be easy to make and hard to spot in review.

I rename the first record to previousRecord and the second to updatedRecord, and use the new names everywhere each one appears. With that, the export call reads as updated record, action, previous record, which matches the intent in the comment over the first block. I thought about pulling the repeated build steps into a shared helper, since the two blocks are nearly identical. That would change structure and would not make the before/after split any clearer at the call site. A plain rename keeps the change small and easy to check.

Both variables are locals in this method, so the rename cannot reach other files. I still need to look at the lines between the two blocks, roughly after the first try/catch and before the second build, for any other use of customerRecord. Any use I miss there would stop the build, which is an error I want caught and not left quietly. The ref arguments, the empty catch and the two DateTime.Now calls all stay as they are. I am not touching the error handling or the timestamp logic in this change.

Cases to think about are few, since no logic moves. If the first read fails partway, previousRecord is handed on partly filled, just as customerRecord was. The read-only flag still skips only the customer write, while InsertSystemData and the export entry still run. The record field names systemDataList, customerDataList and primaryKeyValue belong to the model type and stay unchanged.

A test should pin the export contract and not the names. It should drive a picture update against a customer whose stored data differs from what the update writes. Then it should check that InsertAutoExportEntry gets, as its first argument, the record that carries the new update and photo-taken stamps, and as its last argument the record read before any change. The same test should pass unchanged before and after the rename, which shows behaviour stays the same.